The axis-to-wall command should build and behave the same alongside the shared HYTools helpers and the point-list utilities in CydaRio.Assist. Its step that removes coincident axis points before generating exterior walls must still reach the shared Assist routine.

The command disconnects multi-segment grids and then calls Assist.AssistFunc.CompressArray(arAxis) before reading wall data. Because this code sits inside namespace CydaRio.WallModule and already imports CydaRio.Assist, the bare name Assist is looked up through the enclosing namespaces first. It resolves to CydaRio.Assist rather than the top-level Assist namespace that holds AssistFunc. As CydaRio.Assist gains its own point helpers, that lookup breaks or becomes fragile. I will qualify the call as global::Assist.AssistFunc. That is more explicit than renaming a namespace or adding an alias. I will also import Assist directly.

I am not switching the call to a list extension method. I have not checked that arAxis's type matches the new helper, and the direct call keeps the behaviour the same.

Several command files also need a using for HYTools. Probably some types they use now live there, and I still need to check each file. A test should confirm that the project compiles and that arAxis still loses duplicate points exactly as before.